The upsell and offer factory methods in the ZENLALIA.Flow shop flow each carry an explicit cast to ValleRia.Actions.IAction on the fallback branch of their conditional return. The cast adds nothing: the methods already return IAction, and the null-action type already converts to it. It clutters every factory, and the code-style analysis probably reports it as a redundant cast. Please remove this noise across these factories and any similar spots elsewhere, so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same: the same eligibility gates, the same panels, the same fallbacks.

Each of these static factories (CreateShowMonthlyPassUpsellPanel, CreateShowEnergyExpansionUpsellPanel, CreateShowEnergyGeneratorUpsellPanel, CreateShowStatsUpsellPanel, CreateShowStarterPackOfferPanel, the relaxed-mode one and the eternal-heart one) follows one pattern. It asks ShopUtils whether the user is eligible for a named product. If so, it returns the matching Forced.CreateShow… action. If not, it returns a new ValleRia.Actions.NullAction, cast explicitly to ValleRia.Actions.IAction. The declared return type of every one is ValleRia.Actions.IAction.

The cast is there so the conditional expression has a single type. That is not needed here. The Forced branch probably already yields IAction, and NullAction presumably implements IAction, so the compiler can find the common type from the implicit conversion on its own. Even if the Forced methods returned a more specific type, newer C# versions target-type the conditional from the return type. So the cast is redundant and can be dropped with no change in meaning. I still need to confirm that the project's language version and the Forced return types actually allow this, so every method compiles without the cast.

I could turn each method into an if/else with two return statements, or pull out a shared helper that takes the eligibility key and a factory delegate. Both touch more than the problem needs. The helper would also change how each call site reads and would add an indirection for a small gain. Keeping the ternaries and only dropping the cast is the smallest edit. It leaves the structure and the comments around each method untouched, which keeps review easy.

The only edge case is type inference. If any Forced.CreateShow… method returned a type with no conversion to NullAction or IAction, removing the cast would cause a compile error, not a change in behaviour. So the build itself is the check. The eligibility keys ("FreePass", "MonthlyPass", "EnergyExtension", "EnergyGenerator", "RelaxedMode", "Stats", "StarterPack") and the arguments passed through stay exactly as they are. Other files probably carry the same redundant cast in similar factory code, so I will make the same cleanup there and leave their logic alone.

This is a compile-time cleanup, so any test only needs to show that nothing observable has moved. For each factory, a test should check that when the user is not eligible the returned action is a NullAction, and when the user is eligible it is the action the Forced counterpart produces. A clean build, with the redundant-cast warnings gone for these methods, is the other thing to confirm.